The Ali order business layer still refers to the operating-record, mark-type and related enums by their old Chinese member names. The shared enum definitions now use English member names, so this code no longer lines up with them and the Ali BLL needs to be brought onto the shared definitions. Marking orders, cancelling all marks and clearing exception or ordinary marks must keep behaving exactly as they do now. That means the same records, the same Chinese log text and the same choice of which marks are removed, so only the identifiers change.

In this file, marking an order writes one operating record per child order when the order has no platform ID, or a single record under `order.OrderID` otherwise. The record type is `OperatingRecordEnum.标记取消标记`, and the message is built from `mark?.ShortTitle`, `mark.ToString()` and `addstr`. The cancel-marks path picks `MarkType.无`, or `MarkType.异常` when `isException` is set, to decide which cancellable marks to strip. It logs "取消所有标记" against either the order ID or each child order ID. Every one of these references uses the old Chinese member names.

The enums now come from the shared `JSON.GTA.BasicLibrary` namespace with English members, so the file needs that using directive and each reference must move to the new names. Mark and cancel-mark records both become `OperatingRecordEnum.MarkOrder`, since the old single member covered marking and unmarking together. The two mark types become `MarkType.None` and `MarkType.Exception`. I could keep local copies of the old enums or add aliases, but that would leave two definitions to drift apart. Sibling BLL files are being moved onto the shared namespace in the same way, so a straight rename is the consistent choice. The Chinese log message strings are user-facing record text, not identifiers, so they stay untouched.

The thing I have to be careful about is meaning, not spelling. If operating records are persisted by numeric value or by name, the shared `MarkOrder` has to correspond to what `标记取消标记` stored, or older records will be read back under a different type. That still needs a look in the shared library and in the data layer. The same applies to `None` and `Exception` on `MarkType`, because the removal filter depends on matching the type stored on each `MemberMark`. The existing null handling is not part of this work: `mark?.ShortTitle` alongside `mark.ToString()` still assumes `mark` is non-null. The comment already documents that assumption.

A test should cover three things. Marking an order writes a `MarkOrder` record with the same formatted text for both the child-order path and the single-order path. Cancelling marks with `isException` false removes only cancellable `None`-typed marks, and with it true removes only `Exception`-typed ones, while other marks stay in `dict[order.ID]`. The "取消所有标记" records still go to `OrderID` when it is non-zero and to each child order ID otherwise.